The start-up and notice code in the shared `AppGlobal` class no longer builds against the rest of the app. It refers to a broadcast notice, a two-button prompt with actions, a remembered store/browser hand-over and a link check, none of which exist. It also calls database and client members by names those types no longer use.

I want the start-up sequence to compile and run again, and the broadcast notice to show over the main page with working command buttons. Prompts need separate actions for their two buttons. A hand-over to the store or a browser should be remembered after the user leaves the app. The start-up gate must be testable.

Today `AppGlobal`'s start-up routine talks to the settings database through `AppEnabled(false)`, `ServerCommunicated()` and `DaysBeforeLastServerCommunicated(0)`. It builds its request with a plain `Client` declared from `new ClientLorraRo()`. It shows the broadcast notice through `AppGlobal.BroadCastMessage` with a `BroadCastMessagePrimaryActionType`. The names no longer match what the database helper, the client and the new notice class expose. The database calls are now `UpdateInternetAccess`, `UpdateServerCommunicated` and a parameterless `DaysBeforeLastServerCommunicated`. The notice takes a `LorraRo_BroadCastMessageCommandType`. So I align each call site with the current names and keep the control flow around them as it is. The local declared as `Client` becomes `ClientLorraRo`, so it is typed as the concrete class it already constructs.

The notice itself now lives in `LorraRoBroadCastMessage`. It shows a popup on the main page and runs the primary or secondary callback after it closes. `AppGlobal` only needs to own a single instance of it. A static field initialised inline is the simplest option, and the existing `AppGlobal.BroadCastMessage.BroadCastMessageAlert(...)` call keeps its shape.

For prompts, I add a two-button `DisplayAlert` overload that takes a positive and a negative action instead of an index. I build it on the existing overload that takes a view, theme, button texts and an index callback, rather than writing a second popup. That keeps styling and layout in one place; I should check that overload's remaining arguments are right for a plain message. The message goes in a `Label` with a margin of 10 and font size 18. The negative button always closes the popup before its action runs. The positive button closes it only when `PositiveButtonIsCloseAction` is set, so a positive action can leave the prompt open, for example while a browser is up. The callback captures `popup` before the awaited call assigns it, so I use a null-conditional close. I also add an empty `emptyaction` for buttons that only dismiss.

The hand-over state has to survive the app being left for the store or a browser. Keeping it only in a static field would lose it if the process is reclaimed. `WriteServerComState` therefore sets the field and also stores the enum's string under `Preferences`, keyed by the type name. Whatever reads it back at resume still needs a look to confirm it parses the same key. `IsLinkLegit` accepts only absolute URIs with an http or https scheme, so relative paths and other schemes are refused before anything opens them. `PackageName` forwards `AppInfo.Current.PackageName`, which the store-review plugin (hence the new using) probably needs.

In the section that builds the retry and cancel buttons, I declare the colours and flags the later button code expects. The theme is `LorraRoTheme.Orange` and the button colour is `Colors.DarkOrange`. The erroneous-theme signal starts at 0, and the positive button closes its prompt by default. Other files move the company logo and registration icon to different path types; that is separate from this file.

Tests run with their own file system, app info and main thread, so `AppInfo`, `Preferences` and `FileSystem` access must go through those current services and not through platform-only calls. A test should pin down several behaviours:
- `IsLinkLegit` accepts http and https absolute addresses and rejects relative, empty and other-scheme ones.
- `WriteServerComState` updates both the field and the stored preference, and the default value resets to None.
- In the two-button prompt, the negative button closes and runs its action, and the positive button runs its action but closes only when the flag is true.

Alongside these, the start-up status should follow the settings row.